The main window reads the device's ID information only once, when the window loads, right after connecting. If the device is not answering yet, or drops and comes back later, its name is never read and the window never shows it. The name should be read whenever the device comes online, and the window should update when it arrives.

Right now Window_Loaded is async. It connects, calls ShowDevice, awaits rel.DevReadIDInfo for the device's FactoryType, and calls ShowDevice again. That read runs once, against whatever state the link is in at load time. The online handler in DevDataOpr already fills in what a newly online device lacks. Today that is only the channel list, through ReadChannels followed by OnDeviceChanged. The ID information belongs in the same place. So I'm moving the read into that handler: when a device comes online, read the ID info if DevMess.DeviceName is still null, read the channels if ChannelSum is empty, then raise CurDeviceChanged.

In that order the name is known before the pages react. The window then only has to subscribe to CurDeviceChanged as well as CurDMChanged, marshal to ShowDevice through the Dispatcher the same way, and stop awaiting, so Window_Loaded no longer needs to be async. It keeps one ShowDevice call after Connect so the initial state still appears. A reconnect that already has both the name and the channels goes straight to OnDeviceChanged through the same path. A test should pin down that coming online with no name triggers exactly one ID read before CurDeviceChanged, and that a device that already has its name skips the read.